The dialog for picking unit prices, which opens from the unit-price table of a special cost, has two behaviours that no test covers. The first is the related-index button. From 材料単価 - 積算資料 it should move the user to 材料単価 - 建設物価 and show the matching price. The second is the "made" tab in staff mode. It should list only the prices already used in the job that belong to the kind the user picked. Both behaviours are easy to break when kinds get mixed up, so I want tests that drive the real dialog and check what it shows.

The catalogue tests only check database contents after an operation, using Query against the .mdb files. Nothing opens the picking dialog, FormIntoCri, through the path a user takes. That path starts in FormSpe: the user hovers over a cell in gridCri_1 and double-clicks it. I want a small helper that does exactly this. It registers an OnForm handler for FormSpe. Inside that, it registers one for FormIntoCri, then fires OnMouseMove at a point inside the grid and then OnDoubleClick. After the test's action runs, the helper clicks ButtonCancel on both forms.

Cancelling is deliberate. These tests are about what the dialog displays, not what it saves. Closing without OK keeps the fixture databases unchanged and avoids any save-path side effects. The dialog is reached through ShowForm on a throwaway parent Form, as the existing tests do. I could call the dialog's loading routines directly instead. That would skip the kind selection and event wiring, which is exactly where mistakes like routing the wrong kinds into LoadWoodBig happen. That branch in FormIntoCri should test eWoodKensetu/eWoodSekisan, not the material kinds, so I am correcting it alongside these tests.

To compare grid contents I need a helper that joins the CODE column of rows from Rows.Fixed to the end. It must include only rows that are Visible, because both views probably filter by hiding rows rather than removing them. Each test copies what it sees into locals inside the callback and asserts after the forms close. That way a failed assertion does not leave a modal form open.

The first test selects row 2 of gridCriGroup0, which is 材料単価 - 積算資料 in the fixture, and clicks cmdCriChangeViewKB. It then pins two things: the group text becomes 材料単価 - 建設物価, and the visible list in gridCriList is exactly 010100000000001. The second test sets StaffMode and adds two used prices to DataTableUsedCri. One is a labour code, 8100000001, and one is a material code, 0101000001. The test opens the tab whose Tag is "MADE" and checks optMade2 (材料). The gridMade list must then be only 0101000001, so the labour entry is filtered out.

Both tests rely on fixture order: which row of gridCriGroup0 is 積算資料 and which codes exist in MakeDatabases. If the fixture changes, these indices need revisiting. The mouse coordinates also assume the target cell sits at that spot in gridCri_1, which is worth checking against the grid's layout.